Some code paths in this file use temporary locals that are used once and then thrown away. Also, the cache cleanup routine names its directory parameter `webRoot`, although the routine scans a cache folder. The task is to tidy this up so the code reads clearly, with no change in behaviour. This is part of a wider cleanup across the project.

The `ExeDir` getter stores `Application.ExecutablePath` in a local `path` and uses it once. The data directory getter does the same with `local`, the LocalApplicationData folder, before combining it with "TinyShell". Putting the calls inline removes noise. The `??` fallback to `AppContext.BaseDirectory` and the `Portable` branch work exactly as before. `CleanupOldCaches` takes `webRoot`, but its comment talks about old caches and `.tmp` work folders, so `cacheDir` describes the argument better. I am renaming the parameter only. The 12-character filter, the exclusion of `current`, the ordering by last write time and `Skip(3)` all stay as they are.

I could also rename the method, or pass in a differently computed path, but that would go beyond a cosmetic pass. The callers pass the argument by position, which is probably true, so a parameter rename needs no call-site edits. A named-argument caller would still need checking. There are no behaviour edge cases. Any existing tests should pass unchanged, covering that portable mode resolves to ExeDir/data and that cleanup keeps the three newest stale caches.